When accounts are filtered in the order/fills view, only the order report narrows to the chosen accounts. The fills report goes on showing every account's fills. That makes the two panes disagree. The account filter should reach the fills report as well, so both panes show the same accounts.

FilterAccount takes the incoming object and drops it unless it is a list of strings. It then builds EventPlatformArgs on the order report's own channel and publishes it with the FilterAccount channel name. Nothing goes to fillreportView, so the fills pane never hears the filter. I'll add a second publish aimed at the fills report. Its id comes from fillreportView.GetChannelId(), and the event platform is fetched by that Guid's string through OrderFillsModule.EventPlatform.FetchEventPlatform. The fills report probably listens under a different name, EventPlatformChannel_FilterAccount, not FilterAccount, so I use that name. Reusing the order report's args would reach neither the right channel nor the right name. I still need to check which name the fills report's handler actually matches.

FetchEventPlatform may return null if the fills report has no platform registered yet. A null-conditional Publish makes that a silent no-op rather than a crash. The view also needs to declare IChannelObject alongside IMasterWidget, probably so it can take part in channel lookups. The doc comment should say the list now goes to both reports. A test should check that a string list reaches both reports, each on its own Guid under its own name. It should also check that a non-list argument reaches neither.